The level loader's "smoke" setting is stored in a game-state field called `NewVar1`. The name says nothing about what it holds, so anyone reading the loader or the smoke code has to trace through the code to learn it is the smoke type. The field should carry a descriptive name everywhere it is used. Level files and game behaviour must stay unchanged.

Today the loader resets `jeu.NewVar1` together with `jeu.vehicleType` and `meteoNiveau` at the start of each level. The "smoke" case of the settings parser then writes its value into `NewVar1`, and the format comment tells level authors that smoke lands in `jeu.NewVar1`. On the game-state class, `NewVar1` sits next to `NewVar2` through `NewVar5`, which are also opaque. The initialiser sets all of them to 0, under a comment that just repeats "NewVar1". Only `NewVar1` has a known meaning here, so I rename it to `smokeType`. I leave the others alone until I know what they are for.

This is a rename only, so the "smoke" keyword in level text stays as it is and existing level files keep loading. I update the field declaration, the initialiser and its comment, the loader's reset line, the "smoke" case and the format comment together. Every other reader of the field, probably the smoke emitter setup, still needs to be checked so the build compiles. I am also renaming a few throwaway locals nearby, such as `a`, `b`, `p`, `i2` and `tempx`, to clearer names. A test should load a level that has a "smoke N" line and check that `smokeType` equals N, and that it resets to 0 for a level without that line.